The security string window has several rough edges. If no image has loaded yet, resetting the display does nothing, so the window stays blank at its current size. Choosing Turing, Index or PassMark from the menu changes the image type, but the picture does not change until some later refresh. Auto-close cannot be turned off: the countdown always runs. The program run-type choices "before_closing" and "when_closing" do not describe what they do. They should be renamed "Always" and "OnNotFound", the names users will see in settings.

Right now ResetDisplay returns early whenever swivelImage.OriginalWidth is zero. That avoids scaling against a zero size, but it also means ResetDisplay never asks for that first image. The image control raises ImageChanged when a loaded image differs in size from the one before, so the form can be laid out from that event. For the no-image case I will call RefreshImage and still return. The ImageChanged path then does the layout, and I don't have to size anything from a zero width.

RefreshImage always calls Stop and then Start on closeTimer, so there is no way to keep the window open. I will restart the timer only when settings.CloseDelay is greater than zero. Zero or a negative value then means auto-close is off, and the comment should say so. If the timer is already running when the delay is changed to zero, it probably keeps running unless something stops it. The code that applies CloseDelay to the timer still needs a look. The settings list now passes CloseDelay into the SecurityString instance, so that path matters too.

The three image-type click handlers only set ImageType. Each one will call RefreshImage afterwards so the new kind of image is fetched straight away.

The RunType members become Always and OnNotFound, and the switch and its comment move with them. The settings form fills its combo from Enum.GetNames, so these are the names users see. Saved settings that hold the old names probably need a look for how they load.

Tests should cover these cases:
- with no image loaded, a reset triggers a fetch;
- a CloseDelay of 0 leaves the window open;
- each image-type click refreshes the image;
- Always always runs the program;
- OnNotFound runs it only when no process with that name is running.